The designer tests for the generalization connect action each build the same scaffolding by hand. That is a model with its diagram, a software component named "Orders", a data layer, a package named "Model", and some entities added to it, all inside one transaction. The block is copied almost word for word between the test for a single link and the test for several links. This makes the tests long and easy to let drift apart. I want that setup shared, so each test states only which entity names it needs and goes straight to what it checks. The assertions and behaviour under test stay unchanged.

Today both generalization tests open a store and call NewModelWithDiagram. Each then begins an "add" transaction, builds a SoftwareComponent named "Orders" and sets it as the model's component. Each adds a DataLayer "Data" to its Layers and a Package "Model" to the layer's Packages, then creates Entity instances and puts them in package.Types before committing. The first test makes two entities, "Order" and "Base", one at a time. The second makes five, "A" through "E", with a Select over a name array. Only the names differ, so the duplication is the whole problem, and any further test of the connect action would copy it a third time.

I'll add a private static helper next to ShapeOf, taking the Store and a params array of names. It calls NewModelWithDiagram, does the same transaction with the same component, layer and package names, and builds the entities from the names in order. It returns them as an Entity array. Returning the array in the order of the names lets the first test take e[0] as order and e[1] as baseEntity. The second test keeps indexing e as it already does, so its loop over pairs stays unchanged. I return from inside the using block after Commit. That is fine, because the transaction is committed before disposal and the entities are store elements that outlive it.

One option is a helper that returns the model or the package and lets callers add entities themselves. That would leave a second transaction in each test and gain little. Another is a class-level fixture, but each test needs its own store from SerializationTests.NewStore, so a per-call helper fits better. I keep the name-based signature because callers care only about names and order. Passing no names would give an empty array and a valid but empty package, which is harmless. Duplicate names would simply make two entities, as the old code would have.

Nothing else has to change. The tests still look up the diagram with FindElements<ComponentModelDiagram>().Single(), which works because the helper calls NewModelWithDiagram exactly once per store, as before. ShapeOf still resolves shapes through PresentationViewsSubject. That relies on the diagram creating shapes when entities are added inside the transaction, which the old inline code depended on in the same way.

The tests should pin down the same facts as now. Connecting Order to Base succeeds once and is refused the second time. In the five-entity case, the pairs 0→1, 1→2, 2→0 and 3→4 all connect. If these still pass unchanged, the helper builds the same model shape as the inline code did.